When a player writes something like "start over, Elden Ring on a 3060", the chat clears the session but then replies only "OK, starting over. Which game, and what GPU do you have?", dropping the game and GPU they just named and making them repeat themselves. A reset message that names a game or GPU should clear old state and carry on with the new details. Only a bare reset should get the starting-over prompt.

Today, after ParseIntents clears the session, the early return fires whenever the intents are exactly the single "reset". So any message that matches the reset words stops there, even one that names a game or GPU. The comment above it claims such messages continue with empty sticky state, but the condition never checks for that. I will narrow the return so it also requires that FeatureExtractor.Extract(text) finds neither Game nor Gpu. I could hoist the existing extraction into c and reuse it. Calling Extract in the condition keeps the edit local, and it is probably side-effect free, but that needs a check. A reset that names only resolution or fps still gets the bare reply, since I am only asking for a game or GPU.

The comment in the merge loop is also wrong. _f.Game and _f.Gpu are nullable structs. Equals on an empty one returns false against a value instead of throwing, so I will correct that comment. The code there stays as it is.

Tests should pin three things. A plain "reset" gives the starting-over reply. "start over, elden ring on a 3060" continues with that game and GPU set. Fps from before the reset does not carry over.